On the user screen's card tab, a card added to a user never takes hold. Saving the tab does not make the new card the user's card, and the user's card log reflects the cards transactions were made with, not the entries the tab writes. Reopening the user shows no card. The wanted outcome: adding a card and saving logs it, makes the latest logged card the user's card, and shows that card when the profile is loaded again. A test should cover this round trip.

The card tab's save reads grid cells named colCardID, colCardNo, colRemark, colInputTime and colIsUsed. The rows the tab adds fill userCardId, userCardNo, userRemark, globalDateTime and activeFlag, so the save probably reads the wrong cells. The added row also writes globalDateTime as "yyyy-MM-dd HH:mm:ss:fff". That colon before the milliseconds probably makes Convert.ToDateTime fail on it. User_GetCardLog selects distinct card numbers from devicetransactionlog, not the CardLog entries that clsFuncs.SQLInsertCardLog writes to the audit trail. So the latest logged card can't be found there. Finally, UserInfo_UpdateSingleRecord has no mapping for "IDCard". It would write to userinfo rather than to users.CardNo, which is the column User_GetCardDisplay reads.

I'll point the save at the real column names and format the milliseconds with a dot. User_GetCardLog will read audittrail where tablename is 'CardLog', returning id as CardID and newvalue as CardNo, latest input first by remark then id. I'll map IDCard to CardNo and route CardNo to the users record, the same way Password, Privilege and DutyGroup already go, instead of adding a separate card setter. In User_GetCardDisplay, the Terminated alias should go through Col, since it is probably a reserved word on some databases.

The test should insert a user and log a card with a millisecond-precision time. It should check that the card comes first in the log, that User_CheckCardNoExisted reports no other owner, and that the update succeeds. Then User_GetCardDisplay should return the card. Cleanup has to remove the users, userinfo and CardLog audit rows.